The command classes subscribe to KioskBrowserViewModel's PropertyChanged with a handler called OnHomePropertyChanged. That name is misleading, because the handler listens to the kiosk browser view model and not to any home view model. The handler names should match what they actually listen to, so readers aren't sent looking for a "home" source.

In this command, the constructor wires _kioskBrowserViewModel.PropertyChanged to OnHomePropertyChanged. That handler checks whether the changed property is KioskBrowserViewModel.IssuesIsEmpty and reacts to it. The "Home" in the name probably dates from an older view model name. Nothing in the handler relates to a home screen. I rename it to OnKioskBrowserPropertyChanged in both places: the private method declaration and the subscription in the constructor. The filter on IssuesIsEmpty and the body stay as they are.

Several sibling commands use the same pattern: one filters on SelectedIssue, and GetIssueCommand filters on the paper-issue selections. They get the same rename so the naming stays consistent across commands. In GetIssueCommand I also replace the never-assigned offerTabIndex field with a named constant of 0, which makes the offer-tab intent explicit. The rename doesn't change behaviour, so the build compiling is the main check.